The second batch of soda buffs sits in a static class called Batch2. That name says nothing about what the class holds and doesn't match how the drinks are organised. It should be renamed to match the drink set it implements. Buffs must behave exactly as they do now.

The class holding the second buff batch registers Harmony patches for scan, wave, hold, grab, turret and trap hooks, along with the HotStuff hooks. It also exposes Register and Tick. Every Try call inside it except the HotStuff ones passes typeof(Batch2) as the host for the patch methods. Here, the patching entry point calls Batch2.Patch(h). The per-player tick calls Batch2.Tick(me) inside a try/catch that reports failures through BuffPatches.Once under the label "batch 2". The network setup calls Batch2.Register(mm).

I'm renaming the class to SodasBuff4 and moving it. Every reference has to follow, or the build breaks. That covers the Patch and Tick calls here, the Register call in the setup code, and each typeof host argument, because Harmony looks up the prefix, postfix and finalizer methods on that type by name. I'm leaving the "batch 2" log label alone, so existing log output stays the same. Any other references in the project still need a search. The check I care about is that every hook still patches without a Try failure and that buffs still tick.